When I click an entry in the tree on the left of the main window under Mono, the matching screen does not open inside the right-hand panel. Instead the program fails with an error about the form's parent. This hits every screen opened from the tree, including user permissions, the log, the new-express form, the reports and the backup page. On Windows the same clicks work. I want each screen to open embedded and borderless in the right-hand panel on both runtimes, as it does now on Windows, so the application is usable on Linux.

Every branch of the tree dispatcher in MDIexpress follows the same steps. It creates the target form and sets frm.MdiParent = Me. It then sets FormBorderStyle to None and adds the form to SplitContainer1.Panel2.Controls. About half the branches also set WindowState to Maximized. The existing comment explains why MdiParent is there. Controls.Add rejects a top-level Form with an ArgumentException, and making the form an MDI child is a side route to making it non-top-level. The add then moves the form into Panel2.

That side route is the problem. MdiParent says something much stronger than "not top-level": it says the form belongs to the parent's MDI client area. On .NET the later Controls.Add quietly re-parents the form and nobody notices. Mono refuses an MDI child whose parent is not the panel that is adding it, so each tree click fails before the screen appears. The MDI relationship was never wanted. The panel is the real host.

The direct fix is to set frm.TopLevel = False instead of MdiParent, in every branch. That is the exact condition Controls.Add checks, it needs no MDI machinery, and it behaves the same on both runtimes. I also rewrite the comment in the first branch, because it explains the reasoning for all the others. One alternative is to keep MdiParent and drop the Controls.Add, making the screens real MDI children. That would float them in the MDI client area instead of the panel, which changes the layout users know. I keep the border removal and the Controls.Add as they are.

The edge cases need a look. Several branches set WindowState to Maximized. For a non-MDI, non-top-level form I am not sure that fills Panel2 the way it did before, so I need to check how those screens size themselves and maybe dock them. Each branch also has an early check ending in Exit Sub before the form is created. If any of those checks, or code elsewhere, relies on MdiChildren or ActiveMdiChild, it will stop seeing these screens once they are no longer MDI children. That has to be checked across the project, not just in this file.

A related Mono difference sits in the tree handling, so I change it in the same pass. The handler moves from TreeView1.AfterSelect to NodeMouseClick. The new handler sets SelectedNode to the clicked node and then calls selectTree. Probably this makes a screen open on each click, including a click on a node that is already selected, instead of only when the selection changes. I also drop the ExpandAll call at the end of form load, probably so that expanding the nodes at startup does not start a dispatch.

To test, I run the app on Mono and on .NET and click every tree node. Each one should open its screen borderless inside Panel2, with no ArgumentException and no error from Mono about the MDI parent. Clicking the same node twice should behave as the early guard intends. The maximized screens should still fill the panel, and any feature that lists or activates open screens should still find them.